Searching for a person without choosing an identification type fails. The empty type parameter makes the search throw instead of reporting a validation message. The search should treat a missing type as invalid input, show the criterio's "no válido" message, and find no one.

Today the compound search handler reads e.ExtraParams["TipoIdentificacionId"] with Convert.ToInt32. As the existing comment says, that gives 0 for null but throws on an empty string. The combo posts an empty string when no type is chosen, so the search throws instead of reaching the criterio's validation. The basic search handler's BotonBuscar_Click has the same problem and needs the same fix. I will read null or empty as 0 and keep Convert.ToInt32 for everything else. A non-numeric value still throws, which is fine, because only a tampered request sends one.

A 0 only helps if something rejects it. [Requerido] on an int probably does not catch 0, so PersonaCriterioBasico.TipoIdentificacionId also gets an [IdentificadorEnteroValido] rule. A test should post an empty TipoIdentificacionId with a known identification. It should check that no name is filled in and that the response contains "no válido".